The accounting data provider for HausarztPlus no longer builds against the updated shared model and data access layer. The accounting cache now holds Scheine of every kind, not only IV Scheine. Several data access lookups take more arguments than before. The meta-information type that gates loading prescription data for accounting appears under a different name. The provider needs to go on doing what it does now: find a patient's IV Scheine from the cache or the database, remember participations per patient, and attach prescription data only where the contract allows transmitting it. Accounting runs depend on this.

Today the participation-based IV Schein lookup hands `_DataCache.CachedData.Scheine` straight to `GetIvScheineByParticipationDataFinder`. That only works while the cache is typed as a list of `IvSchein`. The cache class now treats its entries as general Scheine and downcasts with `as IvSchein`. So at this call site I filter with `OfType<IvSchein>()` and materialise with `ToList()`, which needs `System.Linq`. Filtering is better than casting the whole list, because a cast would throw on the first non-IV Schein. `ToList()` produces a new list, not the cache's own. I still need to check whether the later merge of database results writes into that list or into the cache itself, so that merged Scheine really end up cached and are not lost in a temporary copy.

The other fallbacks also have to fit the new signatures. `GetAllIvScheineOfPatient` takes one more argument and `GetAllPatientParticipations` takes two more. I pass null, which I expect means no extra restriction, so the current behaviour of fetching everything for the patient stays. The meaning of those parameters still needs a look. The `?? new List<IvSchein>(0)` guard stays. Participations are still memoised in `_ParticipationsByPatientID` even when the list is empty.

For prescriptions, the check for the software functions VSST650 or VSST1548 stays as it is. The meta-information check now has to name `MetaInformationType.UebermittlungVerordnungsdaten`. The old member `Prescriptions` is probably gone, like the other enum renames elsewhere. Tests should cover three things: a cache mixing Schein kinds yields only a patient's IV Scheine, with the accounted filter respected; an empty participation result is memoised; and `CreateCoreVerordnungen` is called only when a software function and that meta information are both present.